Calling kRecGetAutoBarTypes does not report which bar types automatic discrimination covers. It returns an array that was never filled in and overwrites the bar types already set on that settings collection. It should only read the engine's auto set and leave the collection's configured types unchanged.

Right now the public kRecGetAutoBarTypes wrapper allocates the 41-entry BAR_ENA array the engine expects, then passes it to _kRecSetBarTypes. That sends default-valued entries into the settings collection identified by sid, replacing whatever bar types the caller had enabled. The caller gets back the same untouched array. The cause is that the class has no import for the engine's kRecGetAutoBarTypes entry point, so the wrapper was wired to the wrong one. I'll declare _kRecGetAutoBarTypes with the same shape as _kRecGetBarTypes: StdCall, Ansi, an Int32 sid and an [Out] BAR_ENA[] the engine writes into. Then the wrapper calls it. Reusing _kRecGetBarTypes is tempting because its signature matches, but it returns the configured set, not the auto-discriminated one.

The array must stay at exactly 41 entries, since the comment warns that any other length breaks the layout the engine writes into. A test should enable a single type on a fresh collection, such as BAR_PF417, and call the wrapper. It should then check that the result is the auto set, for example by counting entries and checking that BAR_AUTODISCRIMINATE and BAR_UPCE are included and BAR_TYPE4 is not. It should also read s.BarTypes afterwards to confirm that only the originally enabled type is still set.